When a world is saved, the index archive records only the index offset and the file count, so the world's version is lost. Opening a saved world back into the file tree gives no way to learn which version it was written with. The save should keep the world's major and minor version so that a round trip restores them exactly.

Right now BuildIndexArchive reserves a SaveHeaderSize (8-byte) header. It writes every file under the work folder one after another, appends a 144-byte record per file, then goes back and fills the header with the index offset and record count using ArchiveCodec.WriteVarInt. Nothing from Working.WorldVersionMajor/Minor goes into the header. The reader on the file-tree side is being changed to read a RegionHeader right after RegionFile.ReadIndex and take the version from its Width and Height. So the writer has to put two 16-bit values straight after the offset and count. I'll add an IndexHeaderSize of 12 and reserve that instead of 8, so the first file starts past the longer header and the offsets in the records stay correct. Then I'll write WriteInt16 for major and minor after the count. I keep SaveHeaderSize as it is, because other save paths probably still use the 8-byte layout. Those need a look before I touch them.

The test should set non-zero versions (9 and 8), save and reopen, then reset Working to 0. After showing the file tree it should check that 9 and 8 come back. This pins down that the values come from the saved file and not from leftover state.